The overflow report page only displays the chosen month's overflows on screen. There is no way to get them as a PDF file, even though the hourly report can already be printed to PDF for a single day. Users need to download the selected month's overflows as a PDF for archiving and sharing. They should see an error message if generation fails, and repeated clicks should not start duplicate downloads.

At the moment OverflowReport loads its data through ApiClient when it initializes and shows a toast if loading fails. It has no export path. HourlyReport.Print already produces a PDF for one day, so I follow the same pattern here instead of inventing a new one. I ask ApiClient.GeneratePdf for the bytes from the pdf/overflows endpoint, passing _selectedMonth as the month query parameter. I wrap the bytes in a MemoryStream and a DotNetStreamReference and hand them to the downloadFileFromStream JS function, naming the file after the month. Doing it this way keeps the rendering on the server and reuses the existing browser download helper, which probably already lives in the host page for the hourly report. I need to inject IJSRuntime and add the Microsoft.JSInterop using.

A _isPdfGenerating flag makes a second click during generation return early. A finally block clears the flag so a failure does not leave the button stuck. Any exception shows a toast about PDF generation. The server endpoint for monthly overflows and a button in the markup also need to exist, and that still needs a look. A test should check that the month is passed through, that the filename contains the month, and that the flag resets after an error.